On the role sheet, the dice and passive slot dropdowns are bare. Pointing at a dice slot neither lights its row nor shows its equipment's tip. Pressing a passive slot shows nothing, and a dropdown does not show its pick's image. Tests work around this by switching the row light on themselves.

The sheet should behave as it does in the game. Pointing at a dice slot should light its row and show its tip. Pressing a passive slot should show its tip until it is released. That way the hover and long-press paths are really exercised.

Right now the role sheet's setup only puts a Dropdown at each dice path (TableAbility/Row{i}/{i}Dropdown) and each passive path (TablePassiveAbility/Row{i}/Slot/{i}Dropdown). Nothing points a dropdown's captionImage at an image, so a pick has nowhere to show its picture. Nothing listens for the pointer either, so the tip behaviour never runs. That is why the existing dropdown test calls light.SetActive(true) by hand before selecting, so that it can then check the light goes out.

I'll add a small local helper for both slot kinds. It gives the Dropdown a CaptionImage child as its captionImage and attaches an EventTrigger with a PointerEnter entry. The entry calls the slot's tip component's OnPointerEnter: RoleInfoUITip for dice and RoleInfoUITipP for passives. I'll wire the callback through SceneWiring.AddPersistentListener and not a runtime AddListener. A persistent listener probably matches how the scene serialises it, and it should survive whatever copies or resets the trigger. A passive slot also needs a LongPressGestureRecognizerComponentScript. I'll build it together with the Dropdown via Engine.Build before adding the tip component, because RoleInfoUITipP probably looks up the recognizer when it is set up. The ordering needs a check. I'm relying on Add returning the existing component when called again on a path; that needs a look too.

For tests, the manual SetActive(true) goes, so the hover must light the row by itself. A new test should pin down several things. Selecting a dice slot again shows the equipment name in the dump's Title and lights Bg1/light0. One frame later, both the light and the slot's ToolTipBg are out. With a gem in passive slot 0, a longpress reports the tip as shown and then hidden (true, false), and Bg3/ActiveAbilityInfo/light0 is lit. No engine exceptions should be raised.